The office test suite covers users, roles, shift handover, income/expense, custom remarks and system settings, but nothing tests region lookup. A test is wanted that walks the address hierarchy from the country root down to a district, so broken parent links or levels get caught.

The suite in OfficeTests already exercises the users service for rights and roles, but nothing checks users.GetAddressList. That method takes a parent number and returns the child areas as AddressModel entries carrying areaname, arealevel and no. If parent links or level numbers in the region data drift, nothing catches it today. I'll add a region section and update the class summary comment to list 地区 with the other topics.

I want one test that walks a real path instead of checking each level on its own. The root call with 0 should return exactly one entry, 全国, so Assert.Single fits. From there I descend through 广东省, 广州市 and 天河区, finding each child by name under the previous area's no, and assert its arealevel is the parent's plus one. This pins down both the parent-child linkage and the level increment. If a name is missing, Find returns null and reading area.arealevel throws a NullReferenceException, which is enough of a signal.